The desktop app's source is hard to read. Many places spell out full namespace paths such as System.IO.Path, System.Collections.Generic.List, System.Linq.Enumerable.ToList and long JalveLix.Core type names. The tray menu code uses a one-letter loop variable, and the settings window makes redundant "captured" copies before lambdas. I want these files tidied to ordinary short names and clearer variable names, with no change in behaviour. The menus, settings handlers, logging and self-test should keep working exactly as they do now, so the code is easier to review and extend.

The tray service builds its popup menu from snapshot lists of recent uploads, VOD matches and auction-house scans. Many references are fully qualified. The fields are declared as System.Collections.Generic.List of JalveLix.Core.Upload.UploadRecord, VodMatch and AhScanTransfer. The status switch repeats JalveLix.Core.Upload.AhScanTransferStatus on each arm except the discard. The list snapshots are built with System.Linq.Enumerable.ToList, even though the file already imports System.Linq. Path, File and Math are written as System.IO.Path, System.IO.File and System.Math, even though System is imported. None of this is wrong, but it hides what the code does. The same habit shows up in the startup log, the install path probe, the self-test and Program.

My plan is to import JalveLix.Core.Upload and JalveLix.Core.Vod at the top of the tray file and drop the prefixes. I will use the extension-method form of ToList. Unqualified List, Path and File rely on System.Collections.Generic and System.IO being in scope. There is no explicit using for them at the top of this file, so that probably comes from implicit global usings, and I need to confirm it in the project before I trust the short names. I also need to check that nothing in the two newly imported JalveLix namespaces defines a type called Path, File or List, because that would make the names ambiguous. For the self-test, UserDataPaths needs JalveLix.Core.Settings in scope in that file.

One line is more than cosmetic. The auction-scan snapshot currently turns AhScans into a full list, then takes 8 and makes a second list. Calling Take(8).ToList() directly gives the same first eight items in the same order without copying the whole collection. It still enumerates inside the existing try block, so a failure while enumerating is still caught the same way. I will also rename the VOD loop variable m to match so the label, log and upload-state checks read naturally. The cap of 8 shown items, the ids built from IdVodBase and IdVodUploadBase, and the greyed-item branches all stay as they are.

In the settings window there are locals named captured and captured2 that only exist to be closed over by click handlers. Closing over match and scan directly works only if each is a fresh variable per row. That holds if match is a foreach iteration variable, which C# creates per iteration, and if scan is a parameter of the row-building method. I need to check how match is declared before removing the copies, because a shared for-loop index would break this. There is one subtle shift. The open-video handler would read match.Video.VideoPath when clicked instead of when the row was built. That matters only if the video object can change after the row is built, which is worth a quick check. The single-letter s in ApplyFolderSettings becomes settings for the same readability reason.

I considered moving everything to a file-scoped alias or a shared global using file. But the project apparently already relies on implicit usings for System types, and adding namespace imports per file keeps each file self-explanatory. Mixing the two styles would be worse than either one alone.

Since this is meant to change no behaviour, the main check is that the build is clean with no new ambiguity warnings. The desktop self-test should still run and set the exit code through Environment.ExitCode. By hand, I will confirm that the tray submenus for recent uploads, VODs and auction scans still list the same items and route clicks to the same entries. I will also check that the settings window's Open on site and Upload buttons act on the right row when several rows are present, since that is where removing the captured copies could go wrong.